Closing the voucher form while a voucher is being added or edited always stops to ask "Discard the unsaved changes?", and the form is also switched to preview every key press. The form's setup should only give it its status bar and leave closing and key handling alone.

Today frmVoucher_Init does three things. It adds a StatusBar named "statusBar" for SetNotify. It sets form.KeyPreview to true. It hooks an anonymous FormClosing handler that, whenever M_MODE is not 'U', asks Msg.Question in Vietnamese or English depending on Public.M_LAN, with Button2 as the default, and cancels the close unless the answer is 1. The check reads M_MODE at close time and fires for every close, however it is triggered. So if the mode is not back to 'U' when the form closes, the user is probably asked about changes that do not exist or have already been dealt with. Because the handler is a lambda, nothing can unhook it later.

Tightening the condition would still leave a close guard in a method meant only to wire the status bar. I'd rather cut init back to the status bar and update its summary to match. KeyPreview goes too, since it changes which control sees keys first for the whole form. I still need to check whether any form-level key handler depended on it, and whether unsaved edits should be guarded somewhere else. A test should check that after init the form has the "statusBar" control, KeyPreview keeps its earlier value, and closing in add mode closes without a question.